Across the codebase, numeric literals and arguments are wrapped in casts they don't need, such as `(float)1`, `(float)12`, or `(double)` on values passed to `Math.Atan2`. These casts clutter otherwise simple math. The code should read cleanly while producing exactly the same values and behaviour.

In the pistol aiming and firing code, the direction vector is built with `new Vector2((float)1, ...)`. The integer literal 1 already converts implicitly to float for the Vector2 constructor, so that cast adds nothing. The cast on the `Math.Tan` result is different and has to stay. `Math.Tan` returns a double, and there is no implicit conversion from double to float, so removing that cast would break compilation. I only drop casts where the implicit conversion is exact, which means int literals to float, float to double as `Math.Atan2` arguments, and float expressions like `MeasureString(...).X / 2` that are already float.

The same cleanup applies elsewhere. That includes the `(float)12, (float)5` arguments to `bullet`, the `(float)11, (float)40` arguments to `CannonShell`, the `(double)` casts in `Atan2`, and the `(float)` wrappers around the centring math in the title drawing. Overload resolution should not shift, but the constructors taking plain integers are worth a quick check. There is no behaviour to test beyond building cleanly, and shots and centring should look unchanged.